The main scene's mailbox is set up twice. The builder creates four placeholder mails, and a later coins step overwrites and extends them to six, with its own text loader. Fold this into one place so the mail data has a single source and nothing runs in the wrong order.

Right now BuildMailBox creates four Email objects with a simple WarunekWyslanychDzbankow and a KasaZaZamowienie of ten times the index. BuildCoins then calls BuildMails, which reuses those four, adds two more, and rewrites every field: photo and reply flags, picture name, pay, and the sent and sold conditions. A separate CoinsTexts component appends the mail texts to TextManager in Awake and relies on running after every builder. The OrderPreview depth is also set in one place and then corrected in another.

I'll have BuildMailBox build the six mails directly from the kasa table. A paid mail is a photo order with a reply and the "order" picture, and it needs one sent pot. Mails 1 and 3 need one sold pot. The coins file then drops BuildMails and CoinsTexts. The text appending moves into LoadTexts, and the preview's z of 50 moves into BuildOrderPreview. A test should check that there are six mails, that their pay is 50, 0, 80, 0, 120, 0, that the flags follow from pay, and that the ID_MAIL_ texts resolve.